The ejercicio10 tests only check the normal push/pop order of the stack. They leave out two things. One is the stack's behavior when it is empty or receives a null value. The other is the vector helpers in Program (sum, difference, dot product, magnitude). Without coverage, a regression in either could go unnoticed.

Today Pila throws InvalidOperationException from Pop when the list is empty. Push returns false for a null ValorEntero and adds nothing, so Longitud stays unchanged. The existing test only pushes values and checks that Pop returns the top, 3. I want one test that pins the edge contract. Calling Pop on a new stack must throw. Push(null) must return false. Longitud must still be 0 afterwards. Asserting the exception needs a using System for InvalidOperationException.

For the Program helpers I'll use small vectors whose results are exact doubles, so Assert.Equal needs no tolerance. I'll use {1,2,2} and {3,0,4}, with magnitudes 3 and 5. Their sum is {4,2,6}, the difference a−b is {-2,2,-2}, and the dot product is 11. This assumes Program exposes SumaVectores, RestaVectores, ProductoEscalar and CalculaMagnitud as public statics taking double arrays, which I still need to confirm. The test also fixes the order of the difference as a minus b.